The slider controller has confusing names. The field for the height where pucks sit and start their throws is spelled "veritical_position". The local vector in the automatic throw routine is called end_shot, which sounds like an end point, but it holds the force pushed onto the rigidbody. This slows readers down, and it clashes with other scripts where end_shot really is a point. I want clear, correctly spelled names here, as part of a naming cleanup across the game scripts. Behaviour must not change at all: same start positions, same heights, same throw directions and strengths.

The controller keeps a private float, spelled veritical_position, set to .849910f. It is used as the y coordinate of every entry in throw_locations in each game mode branch: the four-sided layout, shuffle_game, angle_game and bounce_game. It is also the height used when a challenge puck is placed at challenge_x and challenge_z. Later, the automatic throw routine picks a vector by current_location. Side 0 pushes along +z, side 1 along −x, side 2 along −z and side 3 along +x, each scaled by very_random. That vector goes into AddForce on the Rigidbody. The vector is named end_shot.

The trouble is only in the names. "veritical" is a typo, so anyone searching for "vertical" misses it. end_shot is misleading. In the puck input code it names the touch point where a swipe ends, and the throw direction is worked out as end_shot minus begin_shot. Here the same word names a finished force. A reader moving between the two scripts could fairly think this one also stores a position. Calling it throw_force says what it is: the force given to the puck on its throw.

I'll rename both and leave the logic alone. Other options would be folding the height into a shared constant, or reworking the switch into a lookup of direction vectors. Both go beyond what is asked and would risk small behaviour changes, like float rounding or a different sign on one side. A pure rename keeps every number and branch as it is, so reviewing it is simple. The field is private, so its only users are in this class. The compiler will flag any use I miss, so a half-finished rename can't slip through. throw_force is a local declared just before the switch, so its scope is small too.

I need to check edge cases around serialization and reflection. veritical_position is private and not marked for serialization, as far as the declaration shows, so Unity probably has no saved inspector value keyed to the old name. Renaming it shouldn't drop scene or prefab data, but I'll search for the old spelling in string form anyway, in case something reaches it by name. end_shot as a local has no such issue. I also need to make sure the new name doesn't shadow another member called throw_force or vertical_position in this class.

Other scripts are getting the same kind of cleanup: opaque names like force_west, tex, xy, vm and NewMat become names that say what they hold. In the network location parser, the extracted_* fields are renamed so their names match the field they actually hold. I'll keep my names in the same style, lower case with underscores, so the scripts read alike. Nothing outside this class has to change because of these two renames.

For testing, the point is that behaviour is unchanged. A play-mode or edit-mode check should pin the y of every throw_locations entry to 0.849910 in each game mode. It should also check that a challenge puck lands at that height. For the throw, it should confirm that each current_location from 0 to 3 applies force along the expected axis and sign, with size equal to very_random. It is also worth checking that a search for "veritical" across the project returns nothing.